The timeline search code is hard to read because many of its locals have names that say nothing. The exception variables in the event-filter setup are numbered one after another. The mark kind in AddResult is called `no`, which reads like the `MarkTypes.No` sentinel it is compared against. The tick distance in the position setter is `num`, and the trimmed range bounds are `mark` and `mark2`. I want these to have descriptive names so the intent is clear at a glance. Behaviour, logged message text and the search logic must stay exactly as they are.

The filter setup wraps each `ss.AddEventFilter` call in its own try/catch. Every catch logs through `PrintMessage`, appending a suffix that names the event type. Each catch variable has its own number, from `exception2` up to `exception11`. The numbers mean nothing, and they suggest the exceptions are related or reused, which they are not. Each catch block is its own scope, so they can all share one name such as `exception`. I will change only the variable name. The message suffixes such as ": EventTypeEnum.eteRelay" stay character for character the same.

The one risk is C#'s rule on names in nested scopes. Sibling catch blocks may reuse a name. An enclosing scope, however, must not already declare a local called `exception`. Several of these catches sit inside an outer block, so before renaming I will check the rest of the method for a variable of that name that encloses them. If one exists, I will pick a different name.

In AddResult, the local that holds the mapped kind is called `no`. That is confusing because it starts as `MarkTypes.No`, and the later check `no != MarkTypes.No` reads like a double negative. I will call it `markType`. The switch still maps contact, relay and system to InputAlarmRecording, and video loss and signal to VideoLossRecording. It still builds the TLMark, calls UpdateRange, adds the mark to `m_hopBufferNew`, and fills `m_hopBufferSortedNew` lazily on the TryGetValue miss. The method already has locals named `item` and `result`, so `markType` does not clash with either.

In the position setter, `num` holds the absolute tick distance between `m_posmTickLastSearch` and `value.Ticks`. It is compared against 300000000L, which the comment describes as 30 seconds. `distance` says exactly that. I am keeping the two-branch subtraction and the strict less-than check as they are. This is a rename only, so I will not swap in Math.Abs or give the constant a name.

In the trimming loop, `mark` and `mark2` are the candidate new `m_firstEvent` and `m_lastEvent`. When a list has more than 11 marks they are `markz[4]` and `markz[Count - 5]`. When it has more than 2 they are the first and last elements. Otherwise they stay null. Calling them `first` and `last` matches how they are used. I still need to check that nothing else in that method, or in a scope around the loop, already uses `first` or `last`. The null checks and the strict comparisons against the start and end offsets stay exactly as they are.

No other file depends on these names, because they are all locals. The compiled behaviour should therefore be identical, and a clean build is the main check. If tests exist for this class, they should still pass without changes. Three behaviours are worth pinning down. AddResult should put each event type into the expected sorted bucket, including the shared ones. Moving less than 30 seconds from the last search position should not start a new search. The first and last event bounds should be trimmed only when a list has more than two marks.